The hash this method builds collides for values that differ only in non-ASCII characters, because every such character is treated as '?'. Distinct names or keys with accented or non-Latin text end up with the same identifier. Each distinct value should hash uniquely, while existing ASCII-only values keep their current hashes.

The method builds a string in a StringBuilder, closes it with '>', and returns the Base64 of a SHA-1 over Encoding.ASCII.GetBytes of that string. ASCII encoding replaces every character it cannot represent with '?'. So two inputs that differ only in, say, é versus ü produce identical bytes and identical hashes. The existing comment even states this limitation.

Switching to Encoding.UTF8 fixes this without disturbing existing data. For pure ASCII text UTF-8 produces byte-for-byte the same output as ASCII, so hashes already stored for ASCII-only values stay the same. Only values that contain non-ASCII characters get new hashes, and those were the ambiguous ones anyway. Encoding.UTF8.GetBytes emits no BOM, so nothing extra is prepended. The output is still a 28-character Base64 SHA-1 string, so any code relying on that length is unaffected. Any persisted hash of a non-ASCII value will change, and I should probably check whether such hashes are stored and compared anywhere.

A test should pin down three things:
- A known ASCII input still yields its previous hash.
- Two inputs differing only in a non-ASCII character now hash differently.
- The result is still 28 characters long.